Workflow instance search fails whenever the database is not Oracle. The non-Oracle query text uses PostgreSQL paging syntax, "limit n" plus parenthesised halves, but the non-Oracle backend we actually run against is SQL Server, which rejects it. Search should work on SQL Server again with the same keyset paging behaviour: at most one page of results, ordered by search id, starting after the last id the caller passed. This must hold both when searching one archive status and when searching both at once. Oracle behaviour must stay as it is.

Today the non-Oracle branch of the search query builder opens each half with "(select " and closes it with " order by search_id asc limit n)". When ArchiveStatus is Both, it wraps the two halves in "select * from ( ... ) t" and appends "order by search_id asc limit n" at the end. All of this is PostgreSQL syntax. On SQL Server, "limit" is not valid, so every non-Oracle search breaks. The comments also describe PostgreSQL as the target, which is misleading. The Oracle branches use rownum and do not need to change.

The fix is to express the row limit with SQL Server's "top". Each half should start with "select top n" using pageSize and end with only "order by search_id asc". The outer wrapper for Both should become "select top n * from ( ... ) t" followed by the same order by, with no trailing limit. I want to keep the keyset paging model as it is, meaning the "SI.search_id > @search_id_n" predicate and ordering by search_id, and change only the limiting syntax. I prefer "top" over offset/fetch because it reads the same way in every place the query is assembled. I will also drop the parentheses around each half, since the limit no longer sits after them. The derived-table alias "t" stays, because SQL Server requires one. I will update the comments to refer to SQL Server.

One thing I still need to check is the Both case. There, each half carries its own order by and the two halves are joined by a union inside the derived table. I need to confirm that SQL Server accepts an order by in that position for the query exactly as it gets built, and not only for a single half. pageSize is turned into text with ToString and placed directly into the SQL, the same way it was before. Other places that assemble non-Oracle SQL in this project probably deserve a look for leftover PostgreSQL syntax as well.

Tests should run against SQL Server for both a single archive status and Both. They should check that at most pageSize rows come back, that the rows are the lowest search ids above the passed key in ascending order, and that repeated calls page through the whole result set without gaps or duplicates. A separate check should confirm that the Oracle query text is unchanged.